The board tests bypass the paths a user actually takes. They call the board's input, selection-move, clear-selection and clear-all methods directly. So a broken key binding (digit row, numpad, 0 to erase, arrows, Esc) or a missing confirmation before wiping the board would go unnoticed. The candidate tests also only look at the edited cell, not at its neighbours.

Wanted: the tests should press keys and pick menu items the way a user does. They should check that entering a digit removes it from the candidates of peer cells and that erasing restores it. Clearing the board should ask first, change nothing on Cancel, and empty the board and its history on OK.

Today the input test selects cell (0,0) and calls BS.InputOutSide(4), BS.ChangeSelection(ArrowDirections.Right), InputOutSide(7), ChangeSelection(Left), InputOutSide(0) and finally BS.ClearSelection(). Every step goes straight to the board object, so the form's key handling is never run. The clear-all test calls DW.BS.ClearAll() directly. If the menu command or a confirmation prompt were wired wrongly, the test would still pass. The analysis-side UnExamine test has the same weakness: it calls a board method directly instead of going through the menu.

I want each step replaced by the real gesture. Keys.D4 enters a digit, Keys.NumPad7 checks that the numpad maps the same way, Keys.D0 erases, Keys.Right and Keys.Left move the selection, and Keys.Escape clears it. Clear-all should go through the 編集 → 盤面の初期化 menu item. Sending keys to DW rather than to a button keeps the test honest about where key routing happens. The test helper class probably needs a way to send a key to the form and to click a menu path, if it doesn't already have one. The middle of the test, where a duplicate 4 in the row is refused with a 入力エラー alert, stays as it is.

The candidate checks need sharpening too. After erasing, the old test asserted that cell (0,0) itself has 4 as a candidate again. That says little about propagation. Judging from the selection moving to X = 1, the array is indexed [x, y]. So after entering 4 at (0,0), I assert that (8,0), same row, and (2,2), same box, no longer allow 4, while (8,8), unrelated, still does. After the erase, (8,0) must allow 4 again. That pins down both removal and restoration across peers.

For clearing, the first pass answers the prompt with Cancel and asserts that the answers still equal UI.LockedCandidateAnswer. The second pass answers OK and captures the dialog captions, which must be exactly "確認". Only then do I check 81 zeros and that IsOperationUndoPossible is false. The work after OK may not finish synchronously with the click, probably because the form changes state. So inside the answered block I pump until DW.CurrentFormState is back to FormState.Default before asserting. I rename the test so it says it asks first.

A small tidy-up: with System.Windows.Forms imported, the fully qualified Button in the paste test can be shortened. The analysis tests get the same treatment. UnExamine goes through 解析 → 未解析状態に戻す. A new test covers CheckAll refusing too few givens with an エラー alert and reporting several solutions with 通知, using a blanked swappable rectangle, while leaving the board as it was.